Key strings such as "C|S,F" are split on commas, so the comma key itself cannot be written: a bare "," breaks into two empty parts. Also, a modifier-plus-key string with an unknown key name is reported as parsed, leaving the key invalid. A bare "," should mean the comma key, and an unknown key name should fail whether or not modifiers are given.

Today the parser splits the value on ',' and then trims and upper-cases each entry. A lone "," therefore yields two empty entries and takes the two-part branch. That branch gets no modifiers and calls TranslateKey on an empty name. It then sets rv to true no matter what TranslateKey returned, so the caller gets success with key equal to INVALIDKEY. The same thing happens for any unknown name after a modifier. By contrast, the single-name branch already rejects unknown names.

I'll check up front whether the trimmed value is exactly ",". If so, it is kept as one entry and goes through the single-name path like any other key name. I still need to look at whether TranslateKey maps "," to the comma key. In the two-part branch I'll set rv from key != INVALIDKEY. Modifiers may already be filled in when that returns false, so callers should rely on rv. I'll also update the comment about unknown names. Forms like "C,," still split into three parts and stay outside this fix.

Tests should cover:
- "," and " , " parse to the comma key with no modifiers.
- "C|S,F" still succeeds.
- "C,NOSUCHKEY" and ",", written with a modifier, return false.